Every place that writes a user-history row, or stamps a factor header with the acting user, converts the logged-in user's key with Convert.ToInt64 first. That repeated conversion is noise now that the key is meant to be used directly. These sites, including the mehler create and edit history, should assign PublicVars.userPK as-is. The recorded values must not change.

In this form, both the create and the edit paths fill MainDB.UsersHistory before calling Insert with PublicVars.publicConString. Each sets UsersHistory_userPK through Convert.ToInt64(PublicVars.userPK). The same idiom shows up across many forms: products, letter deletion, kfFactor, contacts, and the FactorHeader user field. The wrapper only makes sense if userPK is held as something other than a long, such as a string or object. The plan is for PublicVars.userPK to be a 64-bit integer, which makes the conversion dead weight at every site. I will drop it and assign the field directly. I won't add a helper or leave the cast in as a harmless no-op, because a plain assignment is clearer and the compiler can then check that the types match.

This only compiles if userPK's declaration and the places that set it at login really produce a long. I still need to check that, along with any other consumer that parses userPK as text. One behaviour does shift. If userPK were ever null or a non-numeric string, Convert.ToInt64 would have produced 0 or thrown, and that can no longer happen. The value written comes straight from the typed field. I need to sweep all remaining Convert.ToInt64(PublicVars.userPK) uses project-wide. A test should create and edit a mehler entry and confirm the history row's userPK equals the logged-in user's key.